The battle tests do not set up the game the way it really boots. Localization and the TP protector are never initialised. The battle-calc file is written under the wrong root element. The part-growth config lacks fields, factions are missing, and the hull prefab is a bare object. Because of this the tests either fail to load or only assert that numbers went down. I want them to build units as the game does and to pin exact damage values, including where fractions are truncated. The armour test should also be split so each case runs under one config.

Today the test class sets data paths and then goes straight to `Common.InitScene(GameState.Battle, "VSBattle")`. It never calls `CibaLocalization.InitEnv` or `CibaTPProtector.Init<GameTPProtector>()`. Code under test that reads localized text or protected values probably trips over that. `LoadBattleCalc` writes its XML under a `<ConfigBattleCalc>` root. `ConfigBattleCalc.Init()` presumably expects `<BattleCalc>`, so the tuning values may never be read as intended. `BuildCustomUnit` writes a PartGrowth file without `PotentialAttrLevelUpFactor`, `PotentiaCharLevelUpFactor` and `PotentiaCharBaseFactor`. If the loader requires them, `ConfigPartGrowth.Init()` cannot succeed on that file.

The unit itself is built too thin. The hull prefab loaded from `Model/Hull/TestHull` only gets slot children. The game's prefab carries `Model`, `Part` and `MainFrame` components, and assembling a `CustomUnit` probably looks those up. No faction info is written either, so anything that reads `Common.factions` while building the unit has nothing to work with. I will write a single faction file and run `InfoFaction.Init()`. Then I copy `InfoFaction.factions` into `Common.factions`, the way the boot would. In the pierce test I also call `unit.ResetPosition(Vector3.zero)` before `Valid()`. The hit direction in `TargetPick.From` is measured against the unit's position, and I want that to be at the origin.

Once the unit is real, the pierce test can stop asserting only `curArmorHp < armorHp` and `curHp < hp`. A loose check like that would pass for almost any wrong formula. With a block probability of -1, the left armour (40) is pierced by a 100 hit. It wears by 100 × 100/140 = 71, lets 30% of that through (21), and the hull's defence of 50 cuts that to 14. So I assert exactly 300 − 71 and 1300 − 14, and I write the arithmetic in the comment so a later reader can recheck it.

In `DamageOnUnit`, an input of 200 gives round results, so truncation is never exercised. Switching to 201 makes the anti/resistance/defence chain land on 120.6. Asserting 120 pins that the result is cut, not rounded. The penetration case then gives 241 and the real-damage case 201, and the immunity case still expects 0.

The armour test currently calls `LoadBattleCalc` twice inside one test, once with 1000 to force a block and then with -1. That makes one test depend on config state switching midway. I will split it into two tests, each loading its own config. One checks that the block roll stops a hit weaker than the armour and leaves `toArmor` at 0. The other checks that an unblocked weak hit wears the armour by 33 with nothing reaching the hull, and that a 400 hit wears it by 266 and passes part of that on. A small `AddArmor` helper removes the repeated setup. The block test starts `toArmor` at -1 so that the reset to 0 is actually observed.

The same missing initialisation likely affects sibling test classes, so EconomyTests gets the same two init calls in its constructor. PluginsTests initialises the protector before parsing a mail reply. NetworkTests can no longer assume it is the first to set up localization and the other globals. It should only fill `langFileNames`, `CibaAppTool.cfg`, `VSTalentTechDefine.inst` and `ConfigCruise._` when they are still empty. It should also set `UnityPlayerLoop.realTime`, since it waits on the server in wall-clock time.